When a record is found through the search key and read successfully in the receive main form, its values do not appear in the controls: the form shows cleared fields. The read record should be shown in the controls, because that is the point of the lookup.

After a successful Read_DataFile using Cls_SearchKey.Int64_RecodeNo, the code calls SetCtrlToDataBuffer with the NewBuffClear style. It then sets IntCls64_ReadDataID and calls SetLbl_EditKind as though the record were displayed. NewBuffClear probably clears the buffer and controls instead of filling them. So the edit label reports an existing record while the fields stay empty. Other call sites of SetCtrlToDataBuffer are moving to the reorganized NSD_PG_SetCtrlBuffStyle names, such as ClearCtrl for clearing and BufferToCtrl for loading read data. The fix here is to pass BufferToCtrl with SdelObj_TblData, so the read record goes into the controls.

A failed read should still leave the fields as they were, and it does, because the call is only reached inside the True branch. I still need to check that every remaining use of the old style names is moved so the project builds. A test should run a search that hits an existing record and check that the controls show that record's values, with IntCls64_ReadDataID equal to the record number. A second test should make the read fail and check that the controls are unchanged.